The packet handlers for guild and field messages use placeholder local names such as dlg2, dlg3, dlg4, dlg5, transform2, transform3, func2, func3 and func4. These names say nothing about what each variable holds: which dialog is refreshed or closed, which effect anchor a mine-hit effect attaches to, or which move request a delegate builds. Reading and reviewing these handlers is harder than it needs to be. I want every such local renamed to describe its role, with no change in behaviour, packets sent, or UI updates.

Today the handlers fetch dialogs through UIFormManager.Instance.GetUIForm or OpenUIForm into locals named by type-agnostic counters. dlg3 holds a GuildResearchDetailDlg2 in one handler and a MainTopDlg in another, dlg2 holds a MainItemDlg in two separate ack handlers, dlg4 is a GuildBuildSupportDlg2 that gets closed when visible, and dlg5 is a PopUpAlarmDlg shown for ERROR_LOCATION_CANT_BUILD. In the mine-launch path, transform2 and transform3 are the "DM_FX" children found with FindChildRecursive on a ship in the loop and on the targeted ship. In the move-check and move-isle paths, func2, func3 and func4 are Func<object> delegates that build the flatbuffer passed to NFlatBufferBuilder.SendBytes.

The problem is purely readability: a reader has to trace each counter back to its declaration to know what it is, and the reuse of dlg3 for two unrelated types across handlers makes that worse. The fix is to rename each local after what it holds: researchDetailDlg, buildSupportDlg, alarmDlg, mainItemDlg, mainTopDlg, shipFx, targetFx, createCarrierMoveFunc, createGoldMoveFunc and createTicketMoveFunc. I prefer role-based names over simply lowercasing the type name everywhere, because for transforms and delegates the type name alone (Transform, Func<object>) would carry no meaning; for dialogs the type name is already the role, so I follow it.

I am deliberately not restructuring anything else. The repeated FindUIForm-then-GetUIForm-then-Visible pattern could be pulled into a helper, and the three SendBytes calls look alike, but folding them together would change control flow and widen review scope. Keeping this a rename means every call, argument and condition stays the same. One thing I notice in the research detail branch is that the visibility test reads uIForm.Visible rather than the research dialog's own Visible; I rename only the local there and leave the condition exactly as it is, and that check deserves its own separate look.

Edge cases are about C# scoping. A local cannot share a name with another local in an enclosing or overlapping scope, so each new name must not collide with anything already declared in the same method, such as uIForm, fieldObject or fleetCommand. mainItemDlg is used in two different handlers; I need to confirm those blocks are in distinct methods or non-overlapping scopes, as dlg2 already was. The delegates capture outer variables like cell_X, cell_Y, moveItemKind and moveInventoryItem; renaming the delegate variable does not affect what it captures, and the capture sites need no edits.

Every use of each renamed local must be updated: the null checks, the Visible checks, the Refresh call that passes researchDetailDlg._kind, the Close call, the Set call on the alarm, AcquireInstance taking targetFx.gameObject, and the three SendBytes arguments. For shipFx I need to check whether anything later in that loop body refers to the old name, since only the null check is obvious. A clean compile is the main proof that nothing was missed, because a leftover old name would fail to resolve.

For testing, behaviour should be identical, so the checks are regression ones: the research detail dialog still refreshes with its own kind, the build support dialog still closes when visible, the build-location error still shows the same alarm text, the mine hit effect still attaches to the target ship's DM_FX node, and the carrier move and isle move requests still go out with the same packet IDs and fields, including the ticket count of 0 versus the held count.